This device-firmware-update control repeats the same magic values in several places. Storage layout item names, firmware symbol names, GATT command codes and status values all appear as bare string and number literals. The same names and numbers show up in lookups, writes, waits and error messages, so changing one copy and missing another would break an update quietly, or leave a misleading error text. I want each of these values defined once, with a name that says what it means. Update behaviour must stay exactly the same: the same bytes sent, the same symbols addressed, the same messages.

The class talks to the DSP's update firmware by name and by number. The `DfuFirmware` getter finds the layout item whose display name is "DfuDspCodeSlot". If it is missing, it throws a `BlackboardException` that repeats the same literal. `I2CSetBootModeFlag` does the same for "BootModeFlag". The certificate and image writers pass "certbuf"/"CertDataByteCount" and "imageBuf"/"ImageDataByteCount" to `WriteData`, each with a trailing 1. The finish step writes "osWlImageUpdated", then waits on that name for status 14. `ReadUpdateStatus` and `ClearUpdateStatus` both spell out "dfuUpdateStatus". On the GATT path, restart sends `(short)3` and update-complete sends `(short)2`.

Nothing is broken today. The problem is that each value lives in two or more places, and the numbers carry meaning only through nearby comments. The comments saying 14 is "all checks passed" and 1 is the per-chunk value are the only explanation. A typo in one copy of "dfuUpdateStatus" would make reads and clears address different symbols. A lookup name that drifts from its message name would report the wrong item.

I'll add private constants to this class and replace every literal with them. The names are `OsDfuCodeSlot`, `BootModeFlag`, `CertificateBuffer`, `CertDataByteCount`, `ImageBuffer`, `ImageDataByteCount`, `OsWlImageUpdated`, `DfuUpdateStatus`, `DfuNotifyNextData`, `DfuStatusAllCheckPassed`, `DfuCmdRestart` and `DfuCmdUpdateComplete`. Keeping them in this class fits, because no other file needs them. Moving them into a shared constants type would widen the change for no gain. I'll also route the exception messages through the same constants as the lookups, so the two can't drift.

The types of the constants matter. `BitConverter.GetBytes` picks its overload from the argument type. So `DfuCmdRestart` and `DfuCmdUpdateComplete` must be declared `short`, or the GATT command grows from two bytes to four and the device receives a different payload. `DfuStatusAllCheckPassed` and `DfuNotifyNextData` should match the parameter types of `WaitForDone` and `WriteData`, so no overload changes or implicit conversion sneaks in. I still need to look at those signatures. The string constants must keep the exact spelling and case, "certbuf" against "imageBuf" in particular, because symbol lookup is probably case-sensitive.

The GATT notification pattern `{ 32, 0, 14, 0 }` still embeds the status 14 as a raw byte, and 32 is unexplained. I'll leave that array alone for now. Building it from the new constant would mean choosing how the pattern is encoded, which goes beyond the rename. The `new short[1] { 1 }` written to the updated flag also stays literal. It is a flag value rather than one of the named status codes. I should check the rest of the file for other copies of these strings, for example in the boot-mode or reboot paths, so I don't leave half the uses as literals.

Tests should pin the observable behaviour. The restart and update-complete GATT writes must still send the two-byte little-endian encodings of 3 and 2. The completion wait must still expect 14 on the same symbol. Certificate and image chunks must still target the same buffer and byte-count symbols with notify value 1. The missing-layout-item exceptions must still carry "DfuDspCodeSlot" and "BootModeFlag" in their text. A mocked channel that records symbol names and payloads would catch any spelling or width regression.